Export's Write swallows any failure. It logs the exception to debug output and returns normally, so callers believe the export succeeded even when no file was written. Failures should reach the caller, but only after all models and the exchange layer have been released as they are today.

Right now Write wraps the whole export in a try block, and the catch only does Debug.WriteLine. After that the code disposes every model created by ShapeToModel, clears that list, disposes the root model and calls Unload, then returns as if nothing happened. The tests can therefore only check that no file exists. They can't see that Write failed, for example for the ".txt" and ".STP" targets that expect an ImportExportException.

I don't want to rethrow inside the catch, because that would skip the cleanup and leave models and the loaded exchange layer behind. So I'll declare a local Exception before the try, store the exception in the catch, and after Unload rethrow it with ExceptionDispatchInfo.Throw so the original stack trace survives. A successful run still returns normally. The test should assert that Write throws ImportExportException for those targets and that the file is still absent.